The creature behaviour scripts are hard to read and compare. The same idea, a roll of Random.Range(0, 100) that picks a direction or an action, carries a different throwaway name in each script and sometimes in each method: a, dir, idx, _iDirection, _search, _behavior, tempInt, _randNum. Set_MoveDirection also builds and normalizes a scaled vector that nothing ever uses. I want these scripts tidied so the random rolls read the same way everywhere and the dead code is gone. The point is to make review and later behaviour tuning easier, and no gameplay should change.

In the pterosaur actions script, the periodic action pick in the update path rolls `Random.Range(0, 100)` into a local called `a`. It then checks it against 80 and 40 when the creature is idle or walking, and against 70, 30 and 50 when it is flying or gliding. The random-direction routine and `Set_MoveDirection` each keep their roll in a variable named `dir`. Inside the direction routine, `dir` is reused for a second, unrelated roll that decides `m_fMoveUp`. So the name `dir` covers both a direction pick and a vertical-motion pick, and in `Set_MoveDirection` it actually drives the choice of action. That is misleading.

`Set_MoveDirection` also starts by building `new Vector3(newVector.x, 0, newVector.y) * m_fRunSpeed`, storing it in `vector` and normalizing it. Nothing reads that value afterwards. The next statement assigns `m_vMoveDirection` straight from `newVector`, with no scaling. It is dead work on every call, and a reader could easily think the run speed is being applied to the direction when it is not.

I'll use one name, `rand`, for every 0–100 roll. It says what the value is, not what it will be compared with. I considered more specific names such as actionRoll or dirRoll. That would make the reused roll in the direction routine look like two different things and leave the scripts inconsistent with each other again. The other behaviour scripts (Amphibian, Dino, Baby, Pack) have the same pattern, so I'm renaming their rolls to `rand` at the same time. I'm also dropping the same unused normalized vector from the `Set_MoveDirection` methods of Amphibian, Dino and Avian. In DinoActions the parameter `_pos` becomes `newVector` to match the others. Some unrelated odd names are cleaned up along the way: `_lv` in BabyManager becomes `sizeScale`, and `temp` in GameManager's spawn code becomes `dinoType`.

The main risk is changing behaviour by accident, so every comparison has to carry over exactly. In the pterosaur script that means the strict `>` against 80, 40, 70, 30 and 50 in both the update path and `Set_MoveDirection`. It also means the `<` against 25, 50 and 75 for direction, and the `>` against 75 and 50 for `m_fMoveUp`. The nested `rand > 50` inside the `rand > 30` branch stays as it is. It only matters when the creature is below the height threshold, and I'm not touching it.

The reuse in the direction routine is intentional. The second roll overwrites the first after the direction is already set, so it is fine to keep one variable there. In `Set_MoveDirection` I have to make sure no later line uses `vector` before I delete it. Then I have to check that the switch still sees `rand` in every case that used `dir`, including the IDLE and FLY/GLIDE branches. In Amphibian, the `newVector *= 2` stays after the dead lines go.

There is little to unit-test here beyond the game still compiling. If there is a test harness, a useful check is to seed `Random` and confirm that `Set_MoveDirection` and the direction routine pick the same actions, directions and `m_fMoveUp` values as before for a fixed set of seeds. Another check is that `m_vMoveDirection` equals the unscaled input vector after `Set_MoveDirection`.